The flashing control updates its BackColor and ForeColor from a thread-pool thread while the flash loop runs. WinForms controls must only be touched on the UI thread. The flashing, and the beep during the on phase, should keep working with every colour change made on the UI thread.

FlushStart currently sets m_isStart and m_isflush and then hands FlushTask to Task.Run. As the existing comment says, that means the whole loop, including the BackColor and ForeColor assignments, runs on a pool thread. That is a cross-thread control access. Wrapping each assignment in Invoke is possible, but FlushTask is already async. If I call it directly from FlushStart, which is called on the UI thread, the awaits resume on the captured synchronization context, so every colour write lands back on the UI thread without any marshaling.

The catch is Console.Beep(2500, 400). Its comment says it blocks for 400 ms, stretching the on phase. Run inline on the UI thread, it would freeze the UI. So I await it through Task.Run instead, which keeps the same 400 ms delay in the phase while the UI keeps pumping. FlushTask is probably an async Task that returns at its first await, so FlushStart still returns quickly. I should confirm that, and confirm that FlushStop's flag-based exit still works. A test should check that a flash cycle touches the colours only on the UI thread and that the form stays responsive while the beep plays.